The source components don't build cleanly against the current resource code. They import a `ResourceSource` namespace. Each file uses its own names for the current-source state: CURRENT/NOT_CURRENT, IDLE/READY, Init/Yes/No, or UNKNOWN. The Valsalin popup check also resolves ambiguously through `Util`. I want every source component to use one consistent set of state names and resource references so they compile and behave alike.

In this component, OnCurrentSourceEvent compares InstanceID with e.sourceID. It sets the state to NOT_CURRENT when they differ and to CURRENT when they match, and then Update(state) decides whether a redraw is needed. The other source components used different member names for the same idea, so the enum is probably consolidated now. The sibling components I'm updating show the values as Unknown, Selected and Unselected. It lives as a nested type reached through a static import of Tizen.Tv.App.FirstScreen.Components.Source.ResourceSource. I map NOT_CURRENT to Unselected and CURRENT to Selected, and swap the import for the static one.

The Valsalin check is written as a bare `Util`. Inside this namespace that name is probably ambiguous, so I qualify it as Common.Util.Valsalin. A test should confirm that a matching sourceID yields Selected and triggers a redraw only on change. A non-matching ID should yield Unselected. Selecting the item while the popup is shown should still return early, with no KPI report and no input switch.